The class that holds the range data for an absolute axis is named AxisCalibration2. The name says nothing about what the class is for. It also reads like a second version of AxisCalibration, when the two classes model different things. The class needs a name that says it calibrates absolute axes, so readers stop confusing it with the relative-axis calibration.

The class holds Min, Max, Fuzz, Flat, Resolution and Zero for an absolute axis. Its empty form has HasRange false and all numbers 0. AxisElement keeps two calibrations side by side: the public readonly Calibration of this type, and a private relativeCalibration of type AxisCalibration. With names like AxisCalibration2 and AxisCalibration in one class, it is easy to mistake which field serves which mode. Renaming the class to AbsoluteAxisCalibration makes the split explicit. I keep AxisCalibration unchanged, because renaming it would widen the change for no clear gain.

This is a rename only. Behaviour must stay identical. That includes the Create and CreateEmpty factories, the private constructors, and the implicit conversion from AbsoluteAxisInfo, which still returns null for a null source rather than an empty calibration. Each use has to follow the new name: the Calibration field, CreateEmpty in the relative constructor, and the explicit casts in AxisElement and in AxisAngleElement's calibrationX and calibrationY. Anything else that names the old type probably needs a search. If the build compiles and existing axis tests pass, that is enough. A quick check that a null AbsoluteAxisInfo still converts to null is worthwhile.